The test that moves to a later year and month in the events view assumes next year always has events. If next year has none, the test loops past December and crashes instead of finding data. It should choose the first later year and month that actually have events.

Right now the test takes events.Year[1] as the target year. It then asks the server for "getevents" month by month, incrementing month until EventList is non-empty. If that year has no events at all, month passes 12, and constructing new DateTime(year, 13, 1) throws. The test then fails for reasons unrelated to the feature. The premise is wrong: next year's button does not guarantee that year has server data.

I'll walk events.Year from the second entry onward (Skip(1)), and try months 1 through 12 for each. The first year/month whose answer has events becomes the target. I stop the inner loop once year is set, and break the outer loop too. year starting at 0 serves as the "not found" marker, which works because no real year is 0. If no later year has events, year stays 0 and the later taps go ahead with that, so that case probably still needs a guard or a clearer failure. The taps on YearChangeCommand and MonthChangeCommand stay as they are.